Several test classes each keep their own near-identical private helper for building a scene object the way SceneObjects does. The copies differ only in name and can drift apart. One shared way to build such objects should replace them, keeping today's test behaviour.

TortureRoomTests has a private Make<T>, and BattleScreensTests has a private Create<T> with the same body. Each creates an inactive GameObject and adds T. It then calls SceneObjects.FillSerializedReferences to the given depth and GiveBlankObjects. It applies the optional sceneData callback and only then activates the object, so Awake sees the prepared data. SoldierScreensTests repeats the same steps before its own extra setup, and it also takes an active flag so it can leave prefab-like assets inactive. The test files already use GameSession statically and call GiveBlankObjects unqualified, so I will put one public static Make<T> next to it in GameSession.

The shared Make<T> needs the active parameter, defaulting to true, so that SoldierScreensTests' inactive SkillView templates still work. That class keeps its own Make and passes its extra setup as the callback. Because the callback runs before activation, that setup still happens before wake. In TortureRoomTests I can delete the private helper. The existing calls then resolve to GameSession.Make through the static using, with no call-site edits. BattleScreensTests renames its Create calls to Make. One thing to check: SoldierScreensTests' own internal Make has the same signature as the new one, so calls inside that class resolve to its own method, and its body must call GameSession.Make fully qualified to avoid recursion. The existing screen tests pinning wake order should still pass unchanged.